The server agent still depends on the old BAL registry helper, and we want it to read registry values through the shared framework instead. Once the project draws on the new framework namespaces, some short type names in the agent become ambiguous. The agent must still build and behave exactly as it does now.

In this file, two places use short type names. The timeout fallback for the alarm status fetch builds a `FaultException` from a bare `TimeoutException`. The host setup calls a bare `Configuration.GetBinding<B>()` when adding the service endpoint. Both names resolve today only because of which usings and references the project happens to have. With the counters moving to the framework registry code and `App` needing `System.Windows.Application` spelled out, other types with these short names probably become visible. The compiler would then report ambiguity or bind to the wrong type.

I'll fully qualify both names in place rather than add using aliases. The fix stays local, and nothing else in the file changes meaning. For the binding I use `global::jaltaRen.Framework.Common.WCF.Configuration`. Inside the `jaltaRen.Monitoring.ServerAgent` namespace, a bare `jaltaRen.` prefix could be looked up relative to an enclosing namespace. Behaviour should stay the same. A test should confirm that the timeout path still returns a response whose `Error` carries the same message text, and that the endpoint still gets the framework WCF binding.